Across the wrapper classes such as IRefTargMonitorClass, Ray, Edge and Quat, the generated C# carries redundant casts: an explicit void* cast when freeing the unmanaged pointer, and an extra (object) hop before casting Implementation to the container interface. Remove this noise so the wrappers read cleanly, with behaviour unchanged.

Dispose currently checks owning_ and unmanaged_ != null, then passes ((void*)this.unmanaged_) to NativeMethods.Delete. The static unwrap helper casts the managed object to IImplementable, takes Implementation, boxes that through (object), and only then casts to IUnmanagedContainerIRefTargMonitorClass before calling unmanagedIRefTargMonitorClass(). Both extra casts probably do nothing. Any typed pointer converts implicitly to void* in unsafe C#. Implementation is presumably a reference type, and an explicit cast to an interface already compiles without routing through object. I'll drop only these two casts. The (object) before IImplementable stays, because that one may be needed for the compiler to accept the conversion from managed's declared type. The owning_ and null checks stay as they are.

The same template runs through Ray, Edge, IKey, Quat, Path and the rest, so I'll change them all together to keep them consistent. Two things still need a look. Some NativeMethods.Delete overload might take a more specific pointer type, which would change which overload gets picked. And Implementation's declared type must allow a direct cast. A build of every wrapper and a dispose-then-unwrap round trip should show nothing changed.